The chart code reads and writes its graph settings through fields with meaningless names such as string_8, string_9, string_11, onOffType_1 and hideShowType_1. Nobody can tell from the code which one holds the function type, the units, the location, the titles, the rainfall sign option or the playback marker option. Comments have to explain each one, and that makes edits easy to get wrong. Every place that touches these settings should use names that say what each value means: the chart, favorites, tree selection and the sensitivity form. The chart's behaviour must not change.

Today the graph settings sit in gclass69_0.gstruct2_0, and the code uses them by their field names. string_8 holds the selected function type and string_9 its units. Both feed the lookup that matches a type case-insensitively and checks units with UnitsAre. When no type is set yet, the first entry of functionTypes fills them in. string_11 is the location, compared against Locations[j].ID and assigned from the tree node text. string_4 through string_7 are title pairs that favorites save and restore, depending on the duration or IDF tab. onOffType_1 decides whether a negative rainfall value gets its sign flipped for display when it equals 0, and it round-trips as AutoScaleMode in favorites. hideShowType_1 gates the playback markers. None of this shows in the names, so readers depend on the comments beside each use.

I want to put named members on gclass69_0 and have every caller use those names. The other choice is more comments, and that leaves the same trap at every new call site. This is a straight rename: each old field maps to exactly one new name. No condition changes. The rainfall check stays "== 0 && value < 0f", and the case-insensitive type match and unit logic stay as they are. I name by observed role: type, units, location, main and sub titles for the three title pairs, the rainfall inversion flag, and playback.

The risky part is value semantics. If the settings are a struct and I reach them through a property, then writes like setting the type name from functionTypes[0] would either fail to compile or change a copy. Favorites restore, tree selection and the default-type path all assign through it, so I must make sure those writes still land in the stored settings. The same member also goes into ChartLoader.Load from FormSensitivity, and there it still needs to carry the whole settings object. Every partial of GigaChart and FormSensitivity has to move together, and any other users of gstruct2_0 need a look.

Tests should pin behaviour, not names. With no type chosen, the first function type and its units become the defaults. A favorite saved on the duration tab and one saved on the IDF tab should each restore their own title pair, and the duration one should also restore the auto-scale mode. A negative rainfall value is shown positive only when the inversion setting is 0. Playback markers appear only when playback is set to Show and the chart is playing.